The auth API client is switching its results from the old Ok/Data/Error naming to Success/Data/Message, matching the cloud API envelope. The OTP screen's password-reset verification still uses the old names. It needs to build against the new client and keep its behavior: report a wrong code, and carry the reset forward.

In the password-reset branch of OtpViewModel, the verify call's tuple is read through the lowercase fields ok, data and error. The interface now returns named tuples with Success, Data and Message, and Data is nullable. So this branch has to read those names instead. The logic stays exactly as it is. The step fails unless Success is true and Data?.LoginState equals "PASSWORD_RESET_READY". On failure, the Message text is shown, or "Código incorrecto." when it is blank. On success, the new ChallengeToken is stored, falling back to the current one when OtpChallenge or its token is null.

Once the guard passes, Data cannot be null, so dereferencing Data after it is fine. I could use a null-forgiving operator there to quiet any flow warning, but I'm leaving that out.

Other parts of this view model are probably still on the old names, for example the resend path. ResendOtpAsync now returns a ChallengeToken rather than ExpiresAt, so I need to check those callers too. A test should cover three cases. A success without PASSWORD_RESET_READY must still show an error. A blank Message must fall back to "Código incorrecto.". A missing new challenge token must keep the existing one.